Opening a design file currently fails when the file is read-only, lacks write permission, or is already open in another process. Loading a design only needs to read it, so reading the full file and reading just its header should work in those cases too.

Both ReadDesignFile and the static ReadHeader open the file with File.Open(designFileName, FileMode.Open). That overload asks for read/write access and no sharing. So the open fails on a read-only file, on a folder the user cannot write to, or when another handle already has the file, such as a second instance or a header scan running while the design is loaded. Both methods only wrap the stream in a BinaryReader, so write access is never needed.

I'll pass FileAccess.Read and FileShare.Read in both places, keeping FileMode.Open so a missing file still throws as before. I'm choosing FileShare.Read over ReadWrite on purpose: concurrent readers can proceed, but a reader won't silently pick up a half-written file while something else holds it for writing. Any writer elsewhere in the codebase that opens with FileShare.None will still block readers and still needs a look. Tests should cover reading a file marked read-only, and reading the header while another read handle is open.